In the report tabs, the query button, the pager and the finish-date picker do nothing: clicking Query, turning a page or changing the end date never runs the search. Callers that ask the tab to reload also get no refresh. These controls need to trigger the report query again.

In this report tab the constructor re-attaches only OnReportGridPostRenderRow (detaching it first) and subscribes to the theme-change message. I can't find btnQuery.TouchClick, pagerControl1.PageChangeWithObject or dpFinishDate.ValueChanged wired to OnQueryTouchClick, OnQueryPageChangeWithObject and OnDateValueChanged anywhere, so those handlers are probably dead code, and the designer probably no longer attaches them. I'll subscribe them in the constructor next to the grid handler. A plain += is enough here because this constructor runs once per instance, though it's worth checking that nothing else still adds them and would cause a double query.

I also want an override of Reload(object args = null) that calls OnQueryTouchClick(this, null), so a host reload reuses the same page-size and start-from-page-one logic rather than a second query path. The sibling report tabs need the same wiring for their extra filters, such as combos, trees and text boxes. A test should check that one click, one page change, one date change and one Reload each run exactly one query.